The road tutorial's hints never show up in the text scene. When the game triggers a hint, nothing is printed, so a player or tester can't tell which hint fired or which way it points. The scene should print each hint as it happens, the same way it already reports views and Facebook scores.

The program's setup already hooks several controller events and turns them into lines through Scene.Print. It does this for views pushed and popped via MenuController.OnViewAdded and OnViewRemoved, and for leaderboard results via FBLeaderboardController.OnScoresGet. RoadTutorialController raises OnRoadTutorialTriggered with an index and a direction, but nothing subscribes to it. The hint is fired and then lost, so the scene says nothing.

The fix that matches the surrounding code is one more subscription in the same block, printing "HINT", then the index, then the direction. The direction is probably an enum or string, so plain concatenation gives something readable. I keep the short comment style the neighbouring hooks use. I'm not adding deduplication. The float-change filtering nearby is for continuous values, and a hint is a discrete event. A test should trigger a road tutorial step and check that exactly one "HINT index direction" line comes out, with the index and direction passed to the event.